The commands that build part property data no longer line up with how property types are classified. They still tag values as String, Real or Int8, but property entries are probably now classified by access, as read-write or hidden, instead of by value kind. This code should compile again. Properties that users are meant to see and edit, such as stem code, name, model number, aggregate group keys, electric defaults, lamp data and attachment angle, should be registered as editable. The numeric-property copy and the folder parametric lookup must still pick the right entries.

Right now this command fills a property set `pd` for a dummy entity. It stores the stem category name under "PartsStemCode" as String, and it copies properties from `refPartsItem` only when their type is `PartsDataTypes.Real`. It stores "名称" and "型番" as Real, which was odd to begin with. It stores the four Aggregate group entries and the electric default values as String. In the lamp branch it fills `pdall` with the Lp_* keys, the utilization factor and "AttachmentAngle", all as String. Further down, when it walks `refPartsFolder.ParametricDatas`, it acts only on entries whose type is Real.

The trouble is that the classification behind these tags seems to have moved. Every value-kind member in this file gives way to `ReadWrite`. Elsewhere, `Int8` and `String` go to `ReadWrite` and `Hidden` goes to `Hide`, so the enum now seems to describe whether a property is editable or hidden, not what sort of value it holds. The old member names probably no longer resolve, and this file stops building until each use is mapped to the new meaning.

Everything written here is something the user should see and be able to edit. That includes the name, the model number, the group keys, the lamp fields and the attachment angle. So each `SetData` call should use `ReadWrite` rather than some other member. I am not keeping a separate value-kind argument. The values are strings already (several go through `ToString()`), and any unit still travels in its own parameter. The call shape stays the same, and only the type argument changes.

The two comparisons need the most care. The loop over `GetPropertyKeys()` carries the comment about registering numeric properties with units, and it skips anything that is not Real. With the new classification I filter on `ReadWrite`, so the loop copies every editable property along with its unit. Hidden entries are still left out. The folder loop gets the same treatment: entries that are `ReadWrite` are read as parameter names and used to look up the part's own value. That matches what the comment there describes. Whether a ReadWrite entry can now reach either loop when it used to be skipped as non-Real is worth a look. I also keep the `pd.Contains` guard on the electric defaults, so a value the reference part already has is not overwritten.

This is not limited to one file. The aggregate import command, the outlet/switch grouping code and the fixture backup-restore code all need the same mapping, including `Hidden` becoming `Hide` for "DefaultMatrix". Nearby API drift has to be handled in the same pass: the language check now uses `SpotPartsTreeLanguage.JP`, some geometry helpers take `ref` instead of `out`, and a few stale `using` lines need to go. I still need to search the rest of the project for remaining uses of the old members.

A test should confirm that a part built by this command ends up with "PartsStemCode", "名称", "型番" and the four Aggregate keys all marked `ReadWrite`, with the values shown here. It should check that a hidden property on the reference part is not copied while an editable one is copied along with its unit. It should check that an electric default does not overwrite a key already present. For a lamp part, it should check that the Lp_* keys and "AttachmentAngle" land in the property set, and that "Lp_UtilFactor" appears only when a utilization factor exists.